In GameConstants, the parameter of hadUserPlayedFirstTime is called key even though it is the fallback value, not a preference key. The local counter in recordAMatchWon is called played though it counts wins. Both names mislead readers and invite misuse. Rename them to say what they hold, with no change in behavior.

hadUserPlayedFirstTime takes an int named key and passes it as the second argument to PlayerPrefs.GetInt("First-Time", key), so it is really the default returned when "First-Time" has never been stored. The doc comment has to warn readers that "the argument is not a key name." Renaming the parameter to defaultValue makes that warning unnecessary, and I can cut the comment down to one line saying when defaultValue is returned. In recordAMatchWon, the local named played holds totalNumberOfMatchesWon() plus one before it is written to "MatchedWon". It is probably a copy from the played-match recorder. Renaming it to won matches what it holds.

Both renames are local in scope. The parameter name is part of the public signature only for callers that pass it by name. None probably do, but I should search for named-argument uses before renaming. The preference keys, including the "MatchedWon" spelling, stay as they are, because changing them would lose saved data. A test only needs to confirm that the stored values and defaults behave as before.